The hit-handling code in `Character` is hard to read. Its main flag is misspelled as `hitsucess`, and the name says the opposite of what it means: the flag is true while the enemy survives the hit and false when the enemy should die. The blood-bar code also has a redundant cast and a needless vector copy. I want this cleaned up so the hit and death logic reads correctly and matches the naming cleanup going on in the spawner classes. Nothing should change about how hits, deaths or the health bar behave.

Right now the hit handler starts `hitsucess` as true. It sets the flag to false on a head hit, and on hits other than head, thigh or calf takes the return value of `monsterdata.Damage`. The death branch runs on `!hitsucess`. So the flag really answers "is this enemy still alive", not "did the hit land". A head hit is a successful hit, yet it sets `hitsucess` to false, which is backwards from what the name suggests. The thigh and calf branch spawns a replacement and leaves the flag true, so this object is removed without the death branch. With the current name that reads like a bug. Renaming the flag to `alive` makes every line say what it does.

The existing comments mention the flag by name, including "hitsucess stays true", so they need the new name as well. I'm renaming rather than inverting the flag to something like `dead`. Inverting would flip the default, the head-hit assignment and the Damage result, and each of those is a chance to introduce a bug. In the blood-bar setup, `GameObject.Instantiate(go) as GameObject` can drop the cast, assuming `go` is typed as a GameObject so the generic overload returns it. `new Vector3(p.x, p.y, p.z)` is just `p`, since `p` is probably a Vector3 and is copied by value anyway. I'm leaving the earlier assignment of `Vector3.zero` to position in place, because removing it is a separate question.

This is meant to change nothing, so a check should confirm four things are unchanged. A head hit runs the death branch. A leg hit swaps in the replacement with the current health and does not count a kill. Damage that returns false triggers death. The slider still shows currentHp / maxHP at the same position.